Clicking "start trial" on the Standard edition trial banner should still open the free trial page in the browser, log the user out, and then show the login dialog. Today that flow depends on a global login service and a sign-up login mode that this login dialog does not offer, so it does not work.

Right now StartTrial first checks that CallHomeCommunications.StandardFreeTrialUrl parses as an absolute URI. If it does, the method opens the browser, calls LoginService.Instance.Logout, and then calls ShowLoginDialog with LoginMethod.SignUp. The login dialog here probably has no sign-up mode. The login service also probably belongs to the top-level presenter and is not a process-wide singleton, so both calls have to go through topLevelPresenter.LoginService. I will drop the loginMethod argument and pass an empty ExtendedLoginInfoWithPassword, which gives a plain password login. I will qualify that type as ServiceStudio.Common.ExtendedLoginInfo so the name resolves in this namespace.

The invalid-URI guard stays as it is, and so does the order: open, then logout, then show. I need to check whether other callers still pass LoginMethod.SignUp or use LoginService.Instance. A test should check two things. With a valid URL, the open, logout and show calls should happen in that order, on the presenter's service, with empty credentials. With an invalid URL, none of them should be called.